When no site is selected, the site filter in the children search returns nothing. Records that have no site at all should still appear, just as they do when a site is selected. The filter's behaviour should stay consistent whether a site is chosen or not.

Today queryCondition builds "alias.sedeID=-1" when listaSediID is null or empty. No real record has sedeID -1, so that predicate matches nothing. With a left-joined site table, unassigned records carry a NULL sedeID, and "=-1" excludes those too. When sites are given, the condition is an OR of the site IDs plus "alias.sedeID IS NULL", so unassigned records pass. The empty case breaks that rule.

The fix is to emit "alias.sedeID IS NULL" for the empty case. That is exactly the NULL branch of the non-empty form, so the two cases now agree. I'm updating the summary comment to state the rule: records without a site always pass, and with no sites only those pass. The test harness needs a way to mean "no site", so "-" sets itemAttuale to null. The test should assert that site 7 gives "1 3 " and that no site gives only "3 ".